The birth-date test checks only that a picked date is written back to the bound row. It never checks the date-range validation a date picker can carry. A birth date later than today should fail validation with a clear message, and we need a test for that.

The test binds a date picker to BIRTH_DATE, changes its value, fires ctr_LostFocus and asserts that the row gets the new date. Nothing in it covers validation, so if the maximum-date rule on a date editor breaks, this test still passes. I am extending it rather than writing a new fixture because the form, provider setup and data are already in place. I will give the field a validation-editor string through validationiProvider1.SetValidationEditor, with {today_end} on line 5 (five leading newlines). I take that slot to hold the latest allowed date. I should still check that against the parser before relying on it.

The test then has to pin down three things. First, a 1981 date passes DoValidation. Second, moving the picker to two days after today makes DoValidation return false. Third, errProviderLeft shows an error on the picker that starts with "Value exceeds maximum date". I use two days ahead rather than tomorrow so the check keeps a clear margin past today's end. I match only the start of the message so later wording on the end of it doesn't break the test.